When the three-axis grid is built with a filter on each axis, a value allowed on one axis is also accepted on the others. For example, if the first axis allows modification year 2019 and the second allows save year 2020, a file saved in 2019 can still pass the second axis's check. Each axis should accept only the values chosen for that axis, so the grid shows just the files the user asked for. Also, the folder list for matched files keeps one fewer entry than the configured limit of paths. It should keep as many as the limit allows.

Right now the allowed values from filtro[0], filtro[1] and filtro[2] are all joined into one string, valores_dra, shaped like ";.txt;2019;". For each axis j, the lookup only checks whether ";" + filter[j] + ";" is somewhere in that shared string. So a value allowed on any axis passes on every axis. After that, the only guard is eje_list[j].BinarySearch, and the axis list can hold values the user did not pick. With two year axes this is easy to hit. If 2019 is allowed on axis 0 and 2020 on axis 1, a file whose value on axis 1 is 2019 still gets counted.

The fix is to keep a separate string per axis: valores_dra becomes three strings, each starting as ";", and each axis is checked against its own. I keep the rule that an empty filtro[j] means "accept anything". An axis with no filter still goes straight to BinarySearch, and a value missing from eje_list[j] still gives a negative index and is not counted. I could have used a set per axis, but the delimited string keeps the existing lookup unchanged.

Separately, in the recursive listing, files.Count is read after the add. With the test `< CantidadRutas`, only the first CantidadRutas - 1 folders are stored, which is 99 according to the comment. Changing it to `<=` keeps one folder for each of the first CantidadRutas matches.

The test should build two files. a.txt is modified in 2019, b.txt in 2020, and both are accessed in 2020. Axis 0 is filtered to 2019 and axis 1 to 2020. Exactly one file should be counted, and its values should be "2019", "2020" and "".